The two helpers that read the last `data_od` and `data_do` values from `JALLELIX_ASK_Header` each keep their result in a local named `temp`. The name says nothing about which date is being handled, and the two methods are nearly identical, so it is easy to mix them up when reading or changing them. Give each local a name that says which boundary it holds: the start date in the first method and the end date in the second. Behaviour, the query text and the fallback date must stay exactly as they are.

Both methods build a `Producent` string from `ConnectorVersion` and `DefaultManufacturer` and escape single quotes. They then ask `SqlHelper.Instance.GetScalar` for the newest row's `data_od` or `data_do`, ordered by `RecordCreateDate` descending, and parse the result. The local starts at a fixed early date parsed from "2010-01-01T00:00:01-0:01". If the query, the `ToString`, or the parse throws, including when no row comes back, the catch sets that same fixed date again. In both methods the local is called `temp`, so the local's name does nothing to tell the two dates apart; only the method names, the query variable names and the column name inside the SQL string do.

I'm renaming the local to `dataOd` in the start-date method and `dataDo` in the end-date method, to match the columns they read. I considered a bigger cleanup: merging the two methods into one that takes the column name, or dropping the redundant assignment in the catch, since the local already holds the fallback value. Either would change the shape of the code, not just its readability, so I'm leaving both out. The fallback literal, the query, and the quote escaping stay as they are. The comment about falling back on any failure still holds.

Since these are locals, nothing outside the methods refers to them, and no callers need to change. A test only needs to confirm that behaviour is unchanged. With a stored row, each method returns its own column's value. With no row or an unparsable value, each returns the fixed fallback date.